Several types in the OpenType layout code have names that say the wrong thing. The two GPOS single-adjustment subtables, format 1 (one value for all covered glyphs) and format 2 (one value per coverage index), carry GSUB names that suggest glyph substitution. The class that holds a ScriptList entry (a script tag plus its language systems) is named as if it were a GPOS lookup, yet it also serves GSUB scripts. Readers are misled about what this code does. The names should match what each type holds, with no change in behaviour.

Today the single-adjustment subtable for format 1 is named SingleSubstitutionSubtable and the one for format 2 is named MultipleSubstitutionSubtable. Their own doc comments say "GPOS single adjustment". Both names refer to GSUB lookup types, and format 2 has nothing to do with multiple substitution. The class named GposLookup is documented as a script of the ScriptList for GPOS or GSUB. It holds Script, LangSysList and DefaultLangSys, and its static b reads the script records at a given offset. It is also the element type of gsubScripts. So each name misstates what the type is.

I want names that describe the content: SingleAdjustmentSubtable, SingleAdjustmentListSubtable and ScriptTable. I will keep the format numbers passed to LookupSubtable (1 and 2) as they are, because the positioning code picks the subtable type by checking subtable.Format and then casts to it. I will keep the fields and the parsing logic exactly as they are. This is a rename only. I am leaving the method name b alone for now, even though it is unclear, to keep the change tight.

Every reference has to follow the rename. That means the casts in the adjustment lookup, the construction in the single-adjustment reader, the ScriptList read for GPOS, the gposLookups and gsubScripts field types, and the locals in FindLangSys and the GPOS language-system lookup. I am also renaming some unclear private fields in the shaping code, such as afy to lineBreakClasses, while I'm in there. The compiler will catch any reference I miss. The existing behaviour of shaping and positioning on sample fonts is the thing to confirm: glyph advances and offsets must be identical before and after.